Running a file download (for example DownloadVaderAsync) permanently sets the caller's context ComTriesMax to 1. Afterwards, every ordinary read or write made with that same context loses its configured retries. The download should leave the caller's retry setting exactly as it was.

Two download methods in the client read ComTriesMax from iecClientContext.PTContext and keep it as the group retry limit. They then set ComTriesMax to 1, so that a failed frame makes WritePdu resend the whole group rather than a single frame. That assignment is made on the object the caller passed in. Once the call returns, the caller's context still has 1, and later R2 or W2 calls silently stop retrying.

I'll reassign the parameter to iecClientContext.DeepCopy() before forcing the value to 1, in both methods. Everything downstream then works on the copy. Restoring the value in a finally block would also work, but it mutates shared state while the download runs. A copy keeps the caller's object untouched throughout. I should probably confirm that DeepCopy clones PTContext and does not share it. The test sets ComTriesMax to 3, runs DownloadVaderAsync, and asserts that the value is still 3.